Selecting or deleting a tree node goes wrong when an amplifier or group name is not exactly five characters. A loaded set-up can hold such names, for example "AMP" or "FR". Selection and Delete should resolve these nodes by their full name. A name shorter than five characters should not throw.

In the Delete key handler, the key for the selected node is the first five characters of its text. For a group, the group name is the five characters at offset 7, after "GROUP -". This rests on the rule that names are exactly five characters, which AmpNameTxt_KeyPress enforces on input. A loaded set-up probably skips that rule. So "AMP MPD6_2K" makes Substring(0, 5) read "AMP M" and fail to match. A node text shorter than five characters, or a group text shorter than twelve, throws. A name longer than five is cut short.

I take the text up to the first space as the amplifier key. That assumes names contain no space, which probably holds. For a group I take everything from offset 7 onward. "GROUP" still splits out as its own first token. treeView1_AfterSelect has the same parsing, so it needs the same fix. The comment on IsValidName should stop saying the tree reads five characters. Tests should select "AMPLIFIER7 MPD6_2K" and "GROUP -FR", and should delete an amplifier named "AMP".